In the form that saves a lao động record from xuatBienBan, two things in the save path are unclear or out of step. The error branch logs exceptions through the old LogFile.LogExceptionToFile call. The dirty-state flag is named isDataChanged, which says little about what it tracks. Rename the flag so its meaning is plain, and have the error branch use the project's current logging entry point, so that save failures are still recorded in the right place.

Right now the save updates xuatBienBan through nsLaoDongService, commits the transaction, sets updateSuccess and clears isDataChanged. On an exception it rolls back with RoolbackTran, logs through LogFile.LogExceptionToFile(ex, LogFileType.Error, ""), then closes frmWaiting through StartNewAction. Other forms are moving from LogFile to different logger calls, but not all to the same one; one uses FileLogger.WriteLog. So I follow what this file should use, which is LogSystem.Error from the LoggerAutoCost namespace. I keep the same arguments, ex, LogFileType.Error and the empty string. I should check that LogSystem.Error really accepts that signature and that LogFileType.Error is still the right enum member there. I also bring in the using directives this file now needs.

Renaming isDataChanged to hasUnsavedChanges is only a name change, but every other place in this partial form that reads or sets the flag must be renamed too, or the build breaks. A test should pin down two things. After a successful commit, hasUnsavedChanges must be false. After a failed update, the rollback must still run and the exception must be written to the log.